In the command list editor, deleting the last line leaves the current-line position pointing past the end of the list. Deleting the only line leaves the list completely empty. Loading a file keeps whatever current line was set before the load. Loading a file that holds no commands also leaves an empty list.

After any of these, double-clicking a device command should still insert at a sensible line. So the list should always keep at least one line, and a load should make the first line current.

The delete handler removes the embedded text box and then calls `Items.RemoveAt(iCount - 1)`. It never touches `_CurrentRow`. If the deleted line was the current one, `_CurrentRow` is left equal to the new count and the next double-click targets a row that no longer exists. If the list had one line, it is now empty. `loadRecord` has a similar gap. It calls `ClearContent()` and rebuilds the items but keeps the old `_CurrentRow`, which may be larger than the new list. When the INI yields no commands, the list stays empty.

My fix has three parts:
- After the removal, if the list is empty, I call `AddExtraLine()`. Then I clamp `_CurrentRow` to `Count - 1`; `AddExtraLine()` is the same line-keeping helper Clear probably relies on.
- In `loadRecord`, I reset `_CurrentRow` to 0 right after `ClearContent()`.
- After the loop in `loadRecord`, I add an extra line if nothing was loaded.

Tests should pin down four cases:
- Deleting the current last line makes the next double-click fill the new last line.
- Deleting the sole line leaves one empty line.
- After a load from a deeper current row, insertion lands on line 0.
- Loading a non-command file leaves one empty line.